Tidy up the dialog helper code in ParityDialogs. A few helpers and messages are written inconsistently: they use needless temporaries, inline formatting where a shared helper already exists, and bare string results. The goal is code that is easier to read and maintain, with no visible behaviour change.

PreferenceTextBox builds a TextBox with fixed Height, MinHeight and MaxHeight of 28, Padding (5,2), centred vertical content and zero margin. It stores the result in a local named control and then returns that local on the next line. The temporary does nothing. I'll return the object initializer directly and keep every property value the same. Styling the control after creation would be the only reason to keep the local, and nothing does that here.

This cleanup is part of a wider pass over the same partial class. The cache-clear message should format retained bytes with the existing Mb helper rather than dividing inline. I'll check that Mb's output reads well in that sentence, since it may differ slightly from the old "0.# MiB" text. The update dialog should close with UpdateChoice values instead of raw strings, so its callers need a look to match. For this helper, a test only needs to confirm the returned TextBox keeps the same text, height limits, padding and alignment.